When a task slot on the tasks panel empties (an expired or finished task) and is later refilled with a new task, the refilled slot still shows no Play button or progress bar. Refilled slots should look and work like any other active task.

The panel's refresh code reuses the same slot objects. One branch handles the greyed-out case and dims the Description text. The other branch, for a live task, wires the Play button's onClick to PlayGame and sets the Progressbar slider to currentValue over needValue. That live branch never turns those two children back on. The empty/expired path probably deactivates Play and Progressbar, so once a slot has been empty, its controls stay hidden after it gets a new task. To fix it, I explicitly activate both children in the live branch before configuring them. I prefer that to rebuilding the slot, because the objects are already there and only their active state is stale.

A test should empty one slot, with an expired or completed task, and check that its Play button is hidden. After the refill it should check that every slot, Task1 through Task6, shows Play again.